Two dialogs in the long-term weather workflow have a "次へ" (Next) button that still carries the designer default name button1. One is the data-source selection dialog; the other is the time-band and period dialog. UI tests locate controls by name, so they have to press "button1", which says nothing about what the button does. The Next button in both dialogs should have a meaningful name, and the tests should keep driving the same flows.

Both forms declare a Button field button1 with Name "button1" and Text "次へ", wired to a button1_Click handler. In the period/time-band form, that handler closes the dialog. The doc comment on _ltmID also refers to button1_Click by name. The tests find controls through Ui.Get and Press with the control's Name string, so the name is part of the test contract. Any rename has to update the tests in step, or those lookups will fail. I'm renaming the field, the Name property, the handler and the event hookup to NextButton and NextButton_Click in both designer sections. I'm also fixing the comment reference. Layout values, the tab index and the text stay as they are. The other button in the source dialog, button2, probably deserves the same treatment, but I'm leaving it alone for now to keep this focused on what the tests press.

In the test file, two places press "button1". One is the meteorology edit flow, which sets TimeCountComboBox to index 1 and Time2ComboBox to 12 before pressing. The other is the JMA import path in LongTermMetForm, which picks a file and then presses Next before RegisterButton. Both become Press("NextButton") with their callbacks unchanged. The existing assertions, such as START_HOUR coming back as 1 and 13, already pin down that Next still applies the chosen bands and advances the dialog. I also need to check the rest of the project for any remaining string references to "button1".